The graph and report forms carry leftover code that does nothing, which makes them harder to read and maintain. The print handlers build and configure print settings that are never used. The target-loading code keeps running totals that nothing reads. The date-swap logic creates a throwaway value before assigning the real one. Several locals have vague or odd names, such as numbered connection and reader variables, an all-caps loop variable, and a report form called a line graph. I want this tidied so the code states only what it actually does, with no change to what users see.

The print handler in this file creates a PrintDocument, sets its default page to landscape, and reads the chart's Height and Width into locals. It then calls lineChart.Printing.Print(true), which shows the dialog and prints using the chart's own printing object. The PrintDocument is never attached to the chart, and the two sizes are never read, so the landscape setting has no effect. A sibling form does the same thing and imports System.Drawing.Printing only for it. I can remove all of it. The other choice the code suggests is to attach that document to the chart so landscape really applies. That would change how printed output looks, and this work is meant to be a cleanup, so I am not doing it here.

In the target routine, uTarget and uTargetMmol start at 0.00 and are rounded after being multiplied or divided by 18 when units differ. Nothing reads them, because the conversion that matters is applied to targetArray. They can go. The names myConnection1, cmd1 and dr1 suggest there are other numbered objects. There aren't in this routine, so I am renaming them targetConnection, targetCmd and targetReader. The open/close structure stays where it is. The connection opens outside the try, the reader is used inside it, and the close happens in the finally block. The existing comment about connection failures reaching drawGraph's catch therefore stays true.

The smaller items are simple. The date swap builds a new DateTime and then overwrites it, so I can initialise temp directly from fromDate. The same pattern appears in the other two forms. In the data-reader handling, dataSet and l are each used once, so I can split dataResults.ToString() and lines[0] directly. The foreach variable POINT becomes point. In the method that opens the blood glucose report, lineGraph is a misleading name for a report form, so it becomes bgReport in both unit branches. Those branches are separate blocks, so reusing the name is fine. In the other form, the generic flag becomes targetSetFlag to match this file, and its comment changes with it. Its first-point labels there no longer go through temporary DataPoint locals.

The edge case I want to think about is the print path when no printer is installed. Reading DefaultPageSettings might already have thrown at that point. Without it, the exception probably comes from Print(true) instead. Both are inside the same try, so the same message should still appear. I still need to confirm this by hand. For the renames, the compiler will catch any clash with another local named point or bgReport in the same scope. Removing the using directive only builds if nothing else in that file needs System.Drawing.Printing.

Everything else stays exactly as it is. This includes the "#" check for an empty min/max result, the split on '#' into first and last reading dates, the factor-18 conversion, rounding to one decimal, and the rule that the last target row wins. The unit-based choice between BloodGlucoseReport and BloodGlucoseReports also stays the same.

Tests should show that nothing a user can see has changed. The date labels should match for a result like "A#B". A lone "#" should show no labels. Targets stored in the other unit should convert the same way in both directions. Reversed dates should still be swapped. Every point in series 0 should show its label. Each unit should open the matching report form. Printing should still open the dialog, and a printing failure should still show the error message.